The queue message report and the detailed report each carry their own copy of two pieces of logic. One builds the start-of-day and end-of-day date strings from the date pickers for the query. The other asks the user where to save before writing the grid to an Excel file. The copies can drift apart. Both screens should share one implementation and keep behaving exactly as they do now.

Today the query handler in QueueMode converts dpBeginTime and dpEndTime with Convert.ToDateTime on their ToString output. It formats each as yyyy-MM-dd and appends "00:00:00" or "23:59:59". The same four lines exist in ReportDetailed. The export handler opens a SaveFileDialog filtered to "excel|*.xls" in both places, and on confirmation calls ReportDetailedCtrl.RenderToExcel with the chosen file name. That duplication is why this file imports Microsoft.Win32 at all.

I'll put a static GetDateTime(DatePicker, time string) on ReportDetailedCtrl, since RenderToExcel already lives there as a static and this file already references it. RenderToExcel becomes ExportToExcel(DataGrid, DataTable), which owns the dialog and returns early if the user doesn't confirm. The caller here then needs just one line, and the Microsoft.Win32 using can go.

I'm not keeping a file-name overload, because nothing else passes a path. That is probably true, but I should search the project for other RenderToExcel callers before renaming it. The date string must stay exactly the same, including the four-digit year, the two-digit month and day, and the literal time suffix. The Access-style #...# query depends on it.

A test should check that GetDateTime gives "yyyy-MM-dd 00:00:00" and "yyyy-MM-dd 23:59:59" for a known date. It should also check that cancelling the dialog writes no file.